Importing JPK files into enova fails on two kinds of ordinary documents. The first is a sale, purchase or invoice whose contractor was collected earlier with a NIP but now appears under the same name without one, or the reverse. The import stops instead of attaching the document to that contractor. The second is a correction that changes only the VAT, with a net of zero, which breaks the VAT rate calculation. Both cases should import cleanly. Documents without a NIP should land on the existing contractor of that name, and a VAT-only correction should import with a 0% rate.

When building register entries for JPK_VAT sales and purchases and for JPK_FA invoices, the code looks up the contractor in CtnKontrahenci by exact NIP and exact name together. It uses NrKontrahenta with NazwaKontrahenta, NrDostawcy with NazwaDostawcy, or P_5B/P_3A and P_4B/P_3C for invoices. The result then goes straight into rejestr.KontrahentGuid through o.EnovaGuid in several places, with no null check. A comment near the first lookup says the lookup uses the same fields as collecting: NIP and name together. So if a buyer was collected with a NIP and a later row carries the same name with an empty NIP, no collected entry matches on both fields. FirstOrDefault returns null and the dereference throws.

The fix I want is a fallback lookup. The exact NIP-plus-name match stays first. When it finds nothing, I search by name alone, but only where either the collected entry or the document lacks a NIP. That condition matters. Matching by name regardless of NIP could merge two genuinely different firms that share a name and have different NIPs. Limiting the fallback to the case where one NIP is empty mirrors how the collecting step treats such names. I considered changing the collecting step to key on name only, but that would change which contractors get created. Making the lookup agree with what collecting already produced is the smaller move.

The same lookup appears in the sales path, the purchase path, the JPK_FA path (both the buyer `o` and the seller `oK`), and the later sales and purchase branches. All of them need the same fallback, or the failure would just move to whichever branch I miss. The JPK_FA code already checks `o != null` before using it, so there the fallback only widens what counts as found.

The second failure is in building the VAT positions for invoice rows. For each row with nonzero brutto, the rate is Math.Round(Math.Round(rowVAT / rowNetto, 2) * 100). A correction of VAT alone has rowNetto of zero and nonzero brutto, so the decimal division throws. I want a zero net to give a rate of 0 and let the row still become a position with its VAT and brutto intact. The division happens in four near-identical blocks, one per rate group, so each needs the guard. A rate of 0 on a row that carries VAT is odd, but there is no ratio to derive. The row's actual amounts are what matter for the register.

Other files are changing at the same time. The country lookup now falls back to the default country when a code like EL matches nothing, so later `!kraj.UE` checks don't throw. The WNT total now uses the net in DOMYSLNAWALUTA. The test host can now patch the test file text before importing. None of that touches this file's logic.

Tests should pin down three things. In JPK_VAT, a sale and a purchase under names already collected with a NIP, now without one, import successfully and share the Podmiot of the earlier documents of the same name. In JPK_FA, a correction with P_13_1 of 0.00 and VAT of 23.00 imports with a single row of net 0, VAT 23 and gross 23. An invoice to a buyer previously seen with a NIP, now without one, should attach to that same contractor. The import message should report every document as imported.